Several slab shapes give wrong or unchecked results. A two-slope roof slab (坡屋面板(两面坡样式2)) probably does not multiply the part's member count by the row's slab count the way other shapes do. A sector slab (整体楼板(扇形板)) with radius 0 needs bottom bars that shorten toward the slant edge. A round-slab band (圆形板(区域布筋1)) should add no bottom bars when that cell is empty. A segment slab (整体楼板(弓形板)) with bent Y top bars should include the bar over the middle. Quantities and bar lists must match what users take off by hand.

The slab test helper `Calc` picks a calculator by matching `p_kind` exactly. "圆形板" goes to `FenvoRo.CircleB.clsB`, "三角形板1" goes to `clsAbnormityB`, and everything else goes to `FenvoRo.B.clsB`. A round-slab variant such as "圆形板(区域布筋1)" fails the exact match and falls through to the ordinary rectangular slab class, so the band layout cannot be tested through the helper. I am switching the check to `StartsWith("圆形板")` so the whole round family reaches the circular calculator. Listing each variant would break again the next time a round style is added. Plain "圆形板" still matches the prefix, so `RoundSlab_ChordsFromTheCentre_OrSymmetric` keeps its route. I should still check that no other kind begins with that prefix and needs the rectangular path.

For the two-slope roof, the quantity has to come out as it does in frmMain's takeoff: member count 2 times the row's 数量 3. Some other files are probably changing so the roof shape follows the other shapes. The test writes the part XML with `Num=2` on the part and `Num=3` on the row. It builds `FenvoRo.B.clsWorkNum` over a `clsB`, then asserts 6 both on `PartsNum` and on `WorkNumPara.PartsNum`. Checking both values pins the count where it is stored and where it is later read.

The sector slab with R 0 is really a right triangle, X1 1500 by Y1 1000, with supports of 100 on A2, A3, B2 and B3 and bars @500. Across, (1000-300)/500 rounded up plus one gives 3 bars, at 150, 650 and 850 from the base. Each is 1500*(1000-y)/1000 long, which gives 1275, 525 and 225. Along, 4 bars sit at 150, 650, 1150 and 1350, each 1000*(1500-x)/1500 long, giving 900, 566, 233 and 100. Those expected values drop the fraction, which fixes the rounding as well as the taper. I use `Assert.StartsWith` on the bar text so the bottom-bar block is pinned exactly. Any top bars or other bars that follow do not break the test.

For the round band, the edge case is an empty `J_Down=` cell. The band is 1000 wide and starts 300 off the centre, at @200. That gives (900/200) rounded up plus one, which is 6 top bars. The test asserts exactly 6 bars in the package and no "横向下部筋" anywhere. An empty spec must not turn into a zero-diameter or default bottom bar.

For the segment slab, I set the Y negative bars with `Kind_Y=2`, bent at both ends. The X negative spec is left empty with `Kind_X=4`, so only the Y side adds top bars. The assertion only requires that "纵向负筋(中) B8 " appears. The calculation for that middle bar probably lives in the slab code and still needs a look. The test does not pin its length, only that the bar is no longer dropped.

The other test files are being extended alongside: beam lap lengths, edge-beam formwork, superhigh wall formwork, sump slope bars, strip footing quantities and grouped bar lists. None of them touch this helper. Only the `Calc` dispatch and the four new facts belong here.